Several fixed-size dialogs, including the client registration form, don't appear as designed when first opened. The client area can come out a different size from the one set in the designer, and the caption and button panels may not be laid out yet. Each dialog should open at its designed size, fully laid out.

Right now `InitializeComponent` sets `ClientSize` (580×420 here) while the form still has its default sizable border. It only switches `FormBorderStyle` to `FixedDialog` later, after the controls and `Font` are applied. A border change alters the non-client frame, so the client size set earlier probably drifts. The order matters for that reason. The fix is to set the border style before `ClientSize`, so the size is computed against the final frame. I prefer this to correcting the size in `Load` or the constructor. It keeps everything in the designer-generated method, and the same fix applies cleanly to every dialog that shares this layout.

The method also ends with `pnCaption.ResumeLayout(false)` and `this.ResumeLayout(false)` and never performs a layout. The caption label and the panels may therefore stay unarranged until some later event forces a layout. I'll call `PerformLayout` on `pnCaption` and on the form after resuming. `pnButtons` needs a look too.

The same pattern exists in `frmSeries`, `frmConsultasSiNo`, `FrmMensaje`, `frmDevolFONABE`, `frmAppGarantias`, `FrmDonacion` and `FrmLineProperties`, so they get the same edit. A test should open each dialog and check that its `ClientSize` matches the designed value and that the caption and button panels are laid out on first show.